The e-file analytics dashboard has two display bugs. When filters change quickly, an older summary request can finish after a newer one and overwrite the counts and charts with stale numbers. Also, when a single status makes up every submission, its pie slice shows as empty instead of a full circle. Both should display correctly.

The refresh method builds a filter from the current selections (including SelectedTimeGrouping), awaits _analyticsService.GetSummaryAsync, and then assigns TotalSubmissions, AcceptedCount, RejectedCount and the rest. Nothing ties a response to the request that started it, so if the user changes filters twice, the slower first call can finish last and overwrite the newer results. Cancelling through a token would need the service to accept one, and I would rather not touch its signature. Instead I keep an integer _refreshVersion, increment it before awaiting, and return early after the await if it has moved on. Refreshes probably run on the UI thread, so a plain field is enough.

BuildPieSlicePath works from start and end angles. With a 360° sweep the end point lands on the start point, and an SVG arc whose endpoints match draws nothing. I handle sweepDeg >= 360 first by returning two half-circle arcs through the opposite points of the circle. Tests should check that a 360° sweep gives a non-degenerate path and that a stale response does not overwrite newer state.